The lot control screen opened from ToolStripMenuItem40 has no automated coverage, so a regression in its main workflows would go unnoticed. Two workflows matter most. The first moves part of a lot to another warehouse, which should leave two lots with the right quantities and report how many pieces moved. The second splits a lot into a workbook, fills in the series, reads them back with "Actualizar Lote", and exports the lots. I want tests that drive these through the real form against the database, so the quantities, the messages and the exported workbook are all checked.

RefaccionesAdminTests already drives admin screens through a `Ui` harness. It seeds data with `Dato`, opens forms by menu item with `Abrir`, reaches controls by name with `C`, feeds file dialogs with `Archivo`, and checks workbooks with `Contiene`. What it lacks is a lot of interchangeable pieces to work on. frmControlXLote groups spare parts without a serie, so neither scenario can start until such a lot exists.

I'll write a small seeding function, `Lote(k)`. It creates a position `P{k}` and a tblrelacion row for clave k with llevaserie 0. It makes sure condition 2 exists, since fixtures may not include it. Then it inserts five tblRefacciones rows that are available, have estado_ref 0, carry an empty serie and no_inventario, and have llevaSerie 0. Finally it creates a second position `S{k}` and returns its id as the destination warehouse. I'll pair it with `Cantidades`, which returns the "cantidad" cell of every grid row whose clave is k. That keeps the asserts readable, and it catches both a wrong count and a lot that shows up twice.

For the move, I select the lot's row in DataGridView1 with ComboBox1 at index 0, where it should first appear as a single "5". Then I click ToolStripButton1 and fill frmConfirmarCantidad with quantity 2 and the secondary warehouse. ComboBox1 probably switches the warehouse view, so at index 0 I expect a single "3". At index 1 I expect a single "2". I also check the message "Refacciones movidas: 2". These asserts show that the lot was really split, not just relabelled in the grid.

For the split and update, I select the lot in DataGridView2 and click tsbDividir. That should write the pieces to "C:\ControlActivos\Refacciones por lote.xlsx". I open the workbook through Excel interop and write `S{k}-{r}` into column 9 for rows 2 to 6, one row per piece. I save it to a temp file and hand that file to the open dialog through `Archivo`. Then I click ToolStripButton7, which is Actualizar Lote. The solid check is a database count: five rows for k whose serie matches `S{k}-%` and that now have llevaSerie = 1. Reading back only the grid would not prove the update went through. After that I click ToolStripButton4 and assert that the exported workbook contains k.

Mono is an edge case here. Under it, File.Exists and File.Delete don't see `C:\` paths, so the form's own cleanup of the old .xls export does nothing. The export then appends to a leftover SpreadsheetML file. Before exporting, I delete "C:/ControlActivos/Refacciones por lote.xls" myself with forward slashes and leave a comment saying why. I'd rather not touch the form for a runtime quirk in a test-only issue. Every name is made unique through `Nuevo()`, so these tests can share the database with the rest of the suite and run in any order.

Nothing in production should need to change for this. If the controls are private, `C` already reaches them by name. The confirm dialog's nudCantidad, cbAlmacen and btnAceptar still need a look to confirm they can be reached as members. The tests pin down the 3/2 split, the moved-count message, the five series written back with llevaSerie set, and the export containing the lot.